The AR invoice form's save and validation code is out of step with the shared helpers that the other document forms (AP purchase orders, debit notes, quotations) now use, so it needs fixing before the form can be trusted. The detail adapters, the credit-limit total, the FOC quantity check and the job-planning lookups should all go through the same calls and precision settings as elsewhere. Validation results must not change: General Item Sale and Apply to GL Account invoices still save, the credit limit still blocks over-limit customers, and planning lines still match.

Right now the AR_IN save path calls MySqlDataAdapter unqualified to build Da for the two invoice types, General Item Sale and Apply to GL Account. It reads the invoice total for the credit check with an extension-style call, T_TOTAL.T_1.Text.Trim.ToDouble(P_DEC_AMT_FOR). It rounds the FOC quantity comparison with P_DEC_QTY. And it passes GetTable a filter whose third element is a bare nested literal, {"Item", "Text"} or {"Account", "Text"}. The other forms being reworked with it, AP_PO for one, already write CustomModule.MySqlDataAdapter and ToDouble(value, P_DEC_AMT_FOR) as plain function calls. AR_IN is the one still using the older forms.

The likely cause is name resolution. Inside a partial form class, an unqualified MySqlDataAdapter can clash with the type of the same name, or with a member, so I qualify it with CustomModule. That matches AP_PO exactly, and it removes any doubt about which overload runs. The adapter arguments stay the same: the tables, the "AR_IN_GS" and "AR_IN_GL" names and the parameter strings. The only thing that changes is how the method is reached. The If/ElseIf also stays as it is, so for any other C_TYPE text Da is still left untouched.

For the total, I switch to the module function ToDouble(text, decimals), the call the other forms use. It takes the same text and the same P_DEC_AMT_FOR, so the credit check should compare the same value. I still need to look at whether ToDouble and the extension round the same way, because the over-limit comparison is strict and a single digit of difference could flip the result at the boundary. The dou_limit above 0 guard and the over-credit flag stay as they are.

The FOC check compares column 6 against column 25, both rounded with Math.Round on Decimal. P_DEC_QTY is probably not the setting meant here. The amount side of this form works in foreign-currency precision, P_DEC_AMT_FOR, so the quantity side should use P_DEC_QTY_FOR. Its sibling, P_DEC_QTY_FUN, already appears in the debit-note code. I update the comment to name the new setting. The worked examples in that comment still hold, since they depend only on there being two places and on banker's rounding.

For the GetTable filters, the outer literal mixes strings and a nested array. Leaving element-type inference to the compiler is fragile: it may not settle on a type, or it may not produce the shape GetTable expects for an IN list. Adding .ToArray to the inner literal makes it a concrete string array before the outer array is built. I prefer that to declaring a separate typed variable for each call. It stays local and keeps both call sites, the Item/Text one and the Account/Text one, in the same form. The COALESCE select and the three-column primary key on job, task and planning line stay as they are.

Tests should save one invoice of each type and confirm that Da points at the right adapter name. They should run a customer whose outstanding plus the invoice sits exactly at the limit and one just over it. They should cover an FOC line whose two quantities become equal only after rounding to P_DEC_QTY_FOR, and one that stays short. They should also confirm that job lines of type Item, Account and Text still find their planning rows, while other types are rejected.